The main window's monitor-settings code is hard to read and maintain. Local variables carry meaningless names such as text, flag through flag5, val2 through val6 and num10, and some names mislead. The reading from VCP 132 is called "volume" although it drives the saturation slider, and the value from VCP 135 has a pinyin name. There are also redundant nullable temporaries and needless "? true : false" wrappers. I want this code to read clearly using the domain terms: sub-page, blue light, overdrive, HDR, DIC, clarity, gamma, dark boost and saturation. Runtime behaviour must stay exactly the same.

This section of the form does three things. The first method works out which settings sub-page to show. It checks the sub-page controls for visibility, and if none is visible it falls back to whichever tiButton is selected. It then syncs the Visible state and the button selection to that choice. The answer lives in a local called text. RefreshMonitorStatus has two jobs. It asks CheckAndDisable which VCP codes are supported and keeps the answers as flag to flag5. It also reads raw VCP values into locals like cuanrou, val, val2 and volumeLevel, and each optional one passes through a chain like num, volume, val3. A later refresh path fills a values object with properties named Cuanrou and Volume. None of these names tell a reader which monitor setting is meant.

The worst problem is that the names are wrong as well as vague. VCP 132 feeds gradientSlider5 and label19, yet it appears as volumeLevel and as the Volume property. The nullable slots for blue light, overdrive, HDR and DIC are also called volume through volume4. Anyone adjusting the saturation handling would be misled. So I will name each value after its setting. Code 1 becomes blueLight, 28 odTime, 33 hdr, 29 dic, 135 clarity, 35 gamma, 152 darkBoost and 132 saturation. The support flags become blueLightSupported, odSupported, hdrSupported, dicSupported and colorTempSupported, the last for the check on 20 that also disables the RGB sliders. The selected page becomes subPageName, the handle-wait counter becomes attempt, and the converted dark-boost value becomes darkBoostLevel in both refresh paths.

I will only rename and simplify; I won't restructure. Each optional read is an if/else that goes through two temporaries; I will assign the nullable directly in each branch. I considered collapsing these into conditional expressions or a helper. But keeping the if/else shape makes the change easy to review and plainly leaves behaviour alone. The "((x == 0) ? true : false) ? a : b" forms become "(x == 0) ? a : b", which evaluates the same. Comparing an int? with 0 is still false when it is null, and every such branch is guarded by HasValue anyway. In CheckAndDisable I will iterate controls directly rather than copying the array into a local first.

The edge cases to keep are the special values. An od value of 5 must still skip the combobox update, and 0 must still show "关闭". A blue-light value of 0 maps to key 1, HDR 0 maps to key 4, and DIC 0 or 2809 maps to key 2. The fallback order for the sub-page must not change: TimeSet, ZhunXingSet, JuJiSet, FenWeiDengSet, then DisplaySet. The rebuild of DisplaySet when it is missing, disposed or empty must also stay. The four colour-temperature reads in RefreshMonitorStatus keep their current form apart from the flag's name. Their results are discarded, as they are now. The log line for code 152 keeps its text and now logs darkBoost.

Renaming Cuanrou to Clarity and Volume to Saturation on the values object reaches past local scope. I need to check where that type is declared. If it is an anonymous type built in the same lambda, nothing else moves. If it is a named class, its declaration and any other readers must be renamed too, or the build will break. The compiler will catch any reference I miss.

A test should pin down that behaviour is unchanged. For each combination of visible sub-page and selected button, the same page becomes visible and brought to front, and the same button is selected. For given VCP readings, the comboboxes get the same text, including the 0, 5 and 2809 cases and unsupported codes that yield null. The sliders and labels should get the same numbers, and saturation should still land on gradientSlider5.